The request handler class in our small embedded web server uses opaque local and field names such as in1, out1, tmp, mCursor, x and y. They make it hard to follow how a request line is parsed, how the Tasker task list is built from the content provider, and how responses are written back to the client. Please give these variables descriptive names that say what each one holds, so the code reads plainly to the next person who maintains it. Behaviour must stay exactly the same: same parsing, same HTML output, same headers and same socket handling.

The ServerHandler thread reads the request from the client socket through a BufferedReader it keeps in the field in1. It loops over lines, trimming each one. For a line starting with "GET" it finds " HTTP/" and stores the index in tmp, then takes the path as the substring starting at index 5 with length tmp - 5. Responses go out through a PrintWriter in the field out1. That writer is created on toClient.OutputStream in two places: the normal send path and the 404 branch. In both it prints the header and then the body, and flushes. listTaskerTasks queries the Tasker tasks content URI into mCursor. It stores the column indexes of "name" and "project_name" as x and y, builds list items linking to /tasker/ plus the name, and labels each with project name, a colon and the task name.

Nothing is broken here. The problem is readability. in1 and out1 read like leftover placeholders. tmp hides the fact that the value is where the HTTP version starts. x and y are the worst case: the link target and the label both call GetString, and nothing shows which column is which. mCursor's m prefix suggests a member field, but it is a local. I'll rename them to reader, writer, versionIndex, cursor, nameColumn and projectNameColumn. I considered going further, for example pulling out a shared "write response" helper, since the 404 branch repeats the writer setup. I'm holding that back because it changes structure rather than naming, and it is harder to verify as behaviour-preserving. Renaming alone keeps the change mechanical and easy to review.

The main risk is name collisions in C#. reader and writer become fields, so I need to check that no method in the class declares a local with those names. If one did, it would shadow the field, and code that now refers to the field could silently refer to the local instead. cursor is local to listTaskerTasks, so it only has to be unique within that method. I also need to update every use, not just the declarations. Both writer sites and the ReadLine call inside the loop have to change, or the build fails. A missed rename would fail to compile rather than misbehave, which is some comfort. Because the fields are private, nothing outside the class should depend on them, though I'll search the project for in1 and out1 to confirm.

The index arithmetic must survive unchanged: Substring(5, versionIndex - 5) exactly as before. The column lookups must also stay paired correctly. nameColumn belongs in both the href and the trailing label, and projectNameColumn only before the colon. Swapping them would be the one easy semantic slip.

There is no real logic to test. Still, a regression check is worth having. It should send a GET request and confirm the extracted path matches. It should also render the task list against a cursor with known name and project_name values and assert the exact HTML, which pins the link and label ordering. A request for a missing file should still return the "404 - File not Found" body with matching length.